Numeric-only text boxes judge each keystroke as if it were typed at the end of the text. They ignore the caret position and any selected text. A valid edit in the middle, or one that overwrites a selection, can be wrongly blocked. An invalid one can slip through. Keystrokes should be checked where they actually land.

KeyPressedInt builds the candidate string as txt.Text plus the typed character, then tries int.Parse on it. Backspace (char 8) skips the check. This test does not match what the TextBox will hold after the key. If the caret sits at the start, or text is selected, the real result differs. Selecting all of "2147483647" and typing "1" is refused if appending "1" overflows int, even though the box would end up holding just "1". So I build the candidate the way the control does: remove the selection at SelectionStart for SelectionLength, then insert the character there. With no selection this is a plain insert at the caret. With the caret at the end it is the same as the old append.

A lone minus still fails to parse, so the doc comment has to stop claiming negatives can't be typed and just say the key is tested where it is typed. The same append pattern sits in many other KeyPress handlers, for both int and float, and their comments need the same fix. Tests should cover a select-all overwrite, an insert in the middle, a caret-at-end append, and a lone "-".